In the baddie save/load code, the local that holds the packed X/Y coordinate word is called NumberHoldd. It sits right next to NumberHold, which holds the image/direction word. The two names differ by one doubled letter, so a reader can easily mix them up or take the extra "d" for a typo. That is risky in code that packs bits this carefully. Both the packing and unpacking paths should use a name that says the variable holds coordinates. Behaviour should stay exactly the same.

When saving, the packing routine builds NumberHold from the image plus the face direction shifted into bits 8 and up. It then builds a second 32-bit value from Coords.X plus Coords.Y shifted left by 16, and stores that in NumberHoldd. That value goes to Holder_For_Whole_Number, which the comments say ends up in the upper 32 bits of the combined number. When loading, the unpacking routine splits Coordinates into Holder_One, the low word, and NumberHoldd, the high word. It reads X as NumberHoldd & 0xFFFF and Y as NumberHoldd >> 16.

The problem is only readability. NumberHold and NumberHoldd look almost the same, yet one is the image/direction word and the other is the coordinate word. Confusing them would quietly corrupt saved positions. I'm renaming the local to NumberHold_Coords. Keeping the NumberHold prefix shows it is a sibling of the first value, and the suffix says what it holds. I could have renamed both locals to something fully descriptive, but that would touch more lines. The name NumberHold is not the confusing part, so I'm leaving it as it is.

Both declarations are locals in separate methods, so the rename stays inside these two spots. Nothing outside the file can refer to them. I need to change the declaration and every use in both methods together, so no stale name is left behind. Every expression, shift and mask stays the same, so the packed format does not change and existing saves still load. A round-trip test is worth keeping: pack X=100, Y=300 with image 13 and direction 1, unpack, and check that the same coordinates, image and direction come back.